When a Case branch or its fallback should yield a literal value, such as a text like "на дому" or a boolean, callers must wrap it in an operand themselves. The Case builder should accept a plain constant directly for both the condition branches and the fallback, so form code reads naturally.

Case currently has If(condition, operand) and Else(operand), and each returns the Case so calls can chain. Form code that builds display expressions often wants a branch to produce a constant: a label string, true or false, an error text. At the moment that means writing new ConstOperand(value) at every call site. The missing piece is an If overload taking an ICriterion and an object, and an Else overload taking an object. Each should just wrap the value in ConstOperand and forward to the existing method. That way evaluation, ordering and chaining stay as they are, and nothing in Evaluate changes.

Overload resolution needs a look. The existing operand-typed overloads must still win when a lexem or operand is passed. Otherwise a path could be quietly treated as a constant object, so I'll check the exact parameter types. A null value becomes a null constant. A test should confirm that a Case with constant branches returns those values for matching objects, and the Else constant when nothing matches.